DiscoveryEngine.AMTQuery disconnects from the AMT machine only when the query reaches the end of its try block. If an exception is thrown first, the connection can stay open. In Windows service mode these connections are unreliable, so the disconnect should always happen, whatever the query outcome.

At present the disconnect check, which disconnects amtComputer1 if its State is Connected, sits at the end of the try block in AMTQuery. The catch block logs exp.Message and returns false. Any exception thrown after the connection is made and before that check skips the disconnect, and the machine stays connected. The existing comment already says the disconnect is needed "in any time" because the manageStack connection is unstable in service mode. The code does not do what the comment says.

I am moving the check into a finally block, so it runs on the normal path, on the early return false from the catch, and on the path that returns ret. I am not adding a second disconnect inside the catch, because that would duplicate the logic. In the finally block amtComputer1 may still be null, or may never have connected, if the exception happened early, so I guard against null before reading State. The comment moves with the check. A test should make the fetch throw after the connection is made and confirm that Disconnect is called and that the method still returns false.